The CC_Grayscale wrapper class does not compile, which blocks building the whole proxy assembly. Each of its wrappers that take two RenderTexture arguments, OnRenderImage and the numbered Method_..._RenderTexture_RenderTexture variants, fails on the line that fills the native argument slots. The class needs to build again, with the same runtime behaviour as intended today. A real texture should pass its native pointer, and a null texture should pass a zero pointer to the native method. This is part of a wider effort to get these generated wrappers building cleanly.

Every wrapper in CC_Grayscale follows the same steps. It checks that this wrapper holds a native object and sets up an exception slot initialised to zero. It then stackallocs two void* slots and fills them with the source and destination texture pointers. It resolves the virtual method against base.Pointer, invokes it through il2cpp_runtime_invoke, and rethrows any native exception. There are nineteen of these: OnRenderImage, whose method-info pointer ends in 18, and the Method_Protected_Virtual_New_Void_RenderTexture_RenderTexture wrappers numbered 0 through 17.

The failure is in the conditional expression that picks each slot value. One branch is source.Pointer, which is an IntPtr, and the other is ((void*)0), which is a void*. C# needs the two arms of ?: to share a type, or one arm to convert implicitly to the other. IntPtr and void* only convert to each other explicitly, so the compiler cannot type the expression. The outer (void*) cast does not help, because it applies only after the conditional has been typed.

I want the smallest change that gives both arms the same type without changing what ends up in the slot. Replacing ((void*)0) with IntPtr.Zero makes the whole conditional an IntPtr. The existing outer (void*) cast then performs the explicit IntPtr-to-void* conversion, which is allowed. The null case still writes a zero pointer, and the non-null case still writes the wrapper's Pointer. I could instead cast inside the true branch, as (void*)source.Pointer against null, and that would compile too. It would move the cast into each arm and break the pattern these files otherwise share, though. Another option is IL2CPP.Il2CppObjectBaseToPtr(result), which a related delegate wrapper uses for its argument. That probably handles null the same way, but I would need to check its behaviour before relying on it. Keeping the explicit null test with IntPtr.Zero leaves the meaning obvious at the call site.

Edge cases are few. Both textures can be null independently, and each slot is decided on its own, so a null source with a real destination still passes one zero and one live pointer. Whether the native side accepts a zero texture is its own concern; the existing comment already says so, and I am not changing that contract. The exception slot is already initialised to (IntPtr)0 and passed by ref in this file, so it needs no change here. The related delegate wrapper's declared-but-unassigned exception, passed with out, gets fixed separately in that file.

The same mismatch is in all nineteen wrappers, so every one of them has to change, not just OnRenderImage. Fixing only some would leave the class broken. Other wrappers in the project may use the same ((void*)0) form for reference-type arguments. I still need to search for that, since this file sits in a group of build fixes: qualifying ambiguous type names, adding a (void*) cast to a static field setter, and adding missing generic method-info stores.

For tests, the main check is that the assembly builds with CC_Grayscale included. At runtime, a test should confirm that calling one of these wrappers with real textures and with null textures places the matching pointer or zero in each argument slot. It should also confirm that a native exception still surfaces through RaiseExceptionIfNecessary. Because the slots are filled the same way in every wrapper, exercising OnRenderImage and one numbered variant should cover the pattern. A build check covers the rest.